On the main menu, the module tiles (Accounting, Purchases, Sales, RoomSoft, Gas, Shift administration and Fixed Assets) do nothing when clicked, so users have no way into any of these modules from the start screen. Each tile should open that module's window showing the menu for its area. Clicking a tile once should open exactly one window, not duplicates. The second tile that shares the Fixed Assets action should keep behaving the same as the Fixed Assets tile. The main menu is the entry point to the application, so without this the modules are unreachable.

In MainMenuForm the click handlers for ContabilidadBtn, ComprasBtn, VentasBtn, RoomSoftItem, GasItem, AdminTurnos and ActivosFijosBtn are all empty, so a click on any of these tiles has no effect. While reading the constructor wiring I also see that ActivosFijosBtn.ItemClick is attached to ActivosFijosBtn_ItemClick twice in a row. That has been harmless so far only because the handler is empty; once it opens a window, every click would run it twice and open two windows. One of the two AddHandler calls has to go. TileItem7 is also wired to ActivosFijosBtn_ItemClick, and the comment there says so on purpose, so filling in that handler covers both tiles and I leave that wiring as it is.

What each tile needs to do is the same: create a RibbonMainForm2, tell it which area it represents, and show it. Rather than repeating that construction in seven handlers, I write one small private routine that takes the area name and opens the window, and each handler calls it with its own area string ("Contabilidad", "Compras", "Ventas", "RoomSoft", "Gas", "Turnos", "ActivosFijos"). I still need to check that RibbonMainForm2 exposes a settable Area property and that these strings match the values it uses to pick its menu; a mismatch would probably show an empty or wrong ribbon rather than fail loudly.

An alternative would be to keep one shared module window and just switch its area, but the shared Globales.Principal is described as the RibbonMainForm2 that screens take as MdiParent, "the last one loaded". That suggests several module windows can exist side by side, and the newest one becomes the parent for screens opened afterwards. So I open a fresh, non-modal window on every click. That also means a repeated click on the same tile opens another window of that area. I am not adding reuse logic here. Opening with Show rather than ShowDialog keeps the main menu usable.

A test should click each of the seven tiles and check that exactly one RibbonMainForm2 opens, with Area set to the expected string. It should click ActivosFijosBtn and check for a single window, which guards the wiring fix. It should click TileItem7 and check that it opens the ActivosFijos area too. The tiles whose handlers are not touched here should still behave as before.